The allocation-number check can show a result for the wrong invoice. If I press the check button and then edit the supplier or the allocation number while the tax-authority lookup is still running, the answer for the old values appears under the new ones. For example, I can see "מספר ההקצאה תקף" next to a number that was never checked. Every outcome of the check should be shown only while the supplier and number fields still hold the values that were checked: valid, unknown, not configured, not connected, or failed. Otherwise the user may rely on a verdict that does not apply.

When the button is pressed, the handler captures `sup` and `num`, sets `btn.Busy`, and launches an async job. The job awaits `app.api.itaVerify(sup, num)` and then calls `show` with a colour, title and subtitle. Every failure path calls `show` directly too: the `ita_not_configured` and `ita_consent_missing` catches, the generic `ApiException` catch, and the bare catch. None of these paths checks whether the fields changed during the await. So a slow reply lands under whatever the user has typed by then. The consent-missing path is the widest window, because it awaits `app.refreshCatalog()` as well before showing anything.

The fix belongs at the one place every outcome passes through. I'll define a small local function, `reply`, inside the lambda. It compares the captured `sup`/`num` with the current `supplier`/`number` and forwards to `show` only when they match. Then I'll route all five outcomes through it. Adding a check at each call site would be repetitive and easy to miss when a new catch is added. Cancelling the request would not help much either, since the problem is the stale display, not the network call. Because the comparison runs when `reply` is called, the consent path is checked after the catalog refresh, which is what I want. If the user edits a field and then restores the original value, the reply is still shown, which is correct because it matches what is on screen. The `finally` block stays as it is, so the button still leaves its busy state even when a reply is dropped.

I still need to confirm that editing a field clears or resets any earlier result. Otherwise an older, matching result could linger. A test should start a check with a pending API call, change the number or the supplier, then resolve the call both with a success and with an error, and assert that nothing is shown. A second test should check that an unchanged field pair still shows the verdict.